The task grid control keeps being called back after it should have let go. After the grid is switched to a different task list, changes to the old list still reach it. After switching away from coil tasks, coil part presets are still forwarded to Nesting. After the control's handle is destroyed, language changes still call into it. Coil presets also aren't forwarded until the list is rebound. Each source should reach the control only while it is current.

When the grid switches source, it sets gridControlProcessTask.DataSource to the new list, then removes and re-adds ProgressTask_ListChanged on bindSources. By then bindSources already returns the new list, so the removal only guards against a duplicate there. The old list keeps its handler. The fix is to also detach from bindSources before the DataSource swap, while it still returns the old list. In bindEvent, the -= on CoilPartPreSet sits inside the CoilTask branch. So moving from a coil list to another task type never unhooks Nesting.CoilPartPreSet. I'm moving the removal ahead of the check, so it always runs, while the += stays coil-only. Calling bindEvent from the constructor, after switchLanguage, wires the coil preset at once instead of waiting for the first rebind. The constructor subscribes switchLanguage to Nesting.myParam.ChangeLanguageEventHandler, but nothing ever unsubscribes it. OnHandleDestroyed already detaches the list handler, so I'll detach the language handler there too. That reads Nesting.myParam the same way the constructor does. Whether Nesting can be null at that point still needs a look.

Tests should cover three cases. After a rebind, edits to the previous list don't trigger ProgressTask_ListChanged, and edits to the new list trigger it exactly once. After switching from CoilTask to another type, a preset no longer reaches Nesting, and switching back wires it exactly once. After the handle is destroyed, a language change no longer reaches the control.